Enemies in a zone start chasing when the player walks in, but they keep acting as if the player is still there after the player leaves. The zone should clear its enemies' awareness of the player on exit the same way it sets it on entry.

Right now OnTriggerEnter in EnemyZone checks for the tag "playerRigidBody" and sets playerInZone on each enemy. OnTriggerExit checks for "player" instead. The comment says both tags matter. In practice, if the collider that fires these triggers is the one tagged "playerRigidBody", exit probably never matches, so playerInZone stays true once set. It is also possible that a second collider tagged "player" makes exit fire at odd times. Either way the two checks don't match, and that is the bug.

I'll make exit check "playerRigidBody", the same as entry, and drop the comment that explained the mismatch. I'm not retagging objects, because that could affect other scripts that look up these tags; I still need to check where "player" is used elsewhere. A test should move the rigidbody-tagged player collider into the zone and back out, and assert that every enemy's playerInZone goes true and then false. It should also check that a zone with a null or empty enemies array does nothing on either trigger. Separately, PlayerHealth.Hurt now resets invulnTimer when a hit counts.